Quest dialog code defers the Facebook-group and Instagram objectives by passing bare numbers such as 56 and 88 to DelayQuestObjective. Readers can't tell which action is meant, and the numbers can drift from the objective definitions. These calls should name the objective they refer to.

In QuestDialog, the switch cases for the Facebook group and Instagram objectives each call MainGame.player.quests.DelayQuestObjective with a hard-coded integer, 56 or 88, then close the dialog and open the matching page. The same pattern shows up elsewhere: QFind uses 71 for URL hints, RateUs uses 50, the bank windows use preset type 5, and GJSocial.PostFBStream gets 0. I'm replacing each literal with the named constant from its owning type. Here that means QuestObjective.ACT_FACEBOOK_GROUP and QuestObjective.ACT_GO_INSTAGRAM. Calls then read by intent, and renumbering only has to happen in one place.

Each constant must carry exactly the value it replaces, so that delayed objectives and saved progress behave the same. The case labels 56 and 88 themselves stay numeric in this pass. They could also use the constants if those are compile-time consts, which still needs a check. A test should confirm that choosing each action still delays the same objective id as before.